The assets grid still refers to the old Melrolia-prefixed column role when it sets up the license plate and name columns. The rest of the WpfNative UI layer is moving to the Daqiq naming. This form should use the Daqiq name so the naming stays consistent and the form keeps building once the old name is gone. Column behaviour must not change.

The grid setup adds a code column, then two role columns for LicensePlate and Name, both with the PrimaryText role and widths of 120 and 170. The role comes from MelroliaColumnRole. Other files are moving to DaqiqColumnRole and to the Daqiq versions of the formats, dialogs, settings and report host, so this form has to follow. If it doesn't, it probably won't compile once the old type is removed. The fix is to change only the type qualifier and keep the same PrimaryText member, the same headers and the same widths. I'm not adding an alias or a using directive, because the file already writes out the global:: namespace in full and I want that style to stay.

I still need to look over the other forms. One item editor file seems to be going the other way for DirtyTracker, back to the Melrolia name, so I shouldn't assume every type is being renamed. For a test, the build is the main check. After that, it's enough to confirm that the assets grid still shows the plate and name columns with primary-text styling.